Retrying a mini game while its start countdown is still running leaves the old countdown going. It finishes early and unlocks the options button before the new countdown ends, and its digits can stay on screen. A retry should fully restart the countdown.

The stage buttons (Stage1, Stage2, Stage3) in MiniGameAnimationController start the countdown with StartCoroutine(gameStart()), which passes the enumerator. The reset path then calls StopCoroutine("gameStart"). Stopping by name only affects coroutines that were started by name, so the call does nothing. After a retry, two countdowns run, and the first one finishes on its original schedule. I'll start the coroutine by its string name in all three stage cases so the existing stop call works. That is simpler than keeping a Coroutine handle. Stopping mid-count can also leave a countDownOne/Two/Three object visible, so the reset should hide all three.

The test taps Stage1, waits one second, and calls gameRetry on MiniGameController. It then checks that Options does nothing at the point where the old countdown would have ended. It also checks that Options opens the GamePause box once the new countdown is over.